In UI_Image, the method that copies a sprite's region out of a larger texture names its local texture variable `newText`. That reads like a text or string value, not a texture, and misleads readers. Rename it so the name says what it holds. Behaviour must not change.

When the sprite's rect width differs from its texture's width, this method allocates a Texture2D sized to the sprite rect. It fills that texture with pixels read from the source texture at textureRect, applies it, and returns it. Otherwise it returns the sprite's texture directly. The only problem is the local name `newText`: in a UI class, "Text" suggests a text component or a string, so anyone skimming has to look twice to see that it is a Texture2D. `newTexture` matches the `newColors` name beside it and says exactly what it is.

The variable is local to this one method, so renaming it means changing its declaration and the three places it is used: SetPixels, Apply and the return. Nothing outside the method can refer to it. The branch condition, the pixel read and the early return stay exactly as they are. No new test is needed, because behaviour does not change; compiling is the real check. Existing uses of the sprite-to-texture path should still produce the same cropped texture.